This restore provider does not compile against the shared enums. It refers to database types (SQL, OracleCP, OracleSQL) and restore-log operations (ADD, CONFLICT_UPDATE, CONFLICT_NEW, EXCEPTION) that do not match the members other providers use. It also refers to its data context by a name that does not resolve. The provider should build and use the same vocabulary as its siblings. An unrecognised database type should fall back to SQL Server, the schema should be dropped only for SQL Server Compact and SQLite, and restore events should be logged as INSERT, RENAME, UPDATE or ERROR. This keeps restore reports consistent across categories.

Right now `GetSqlType` reads the configured type through `Int2Enum` with `SQLType.SQL` as the fallback. It clears `schema` when the type is `OracleCP` or `OracleSQL`. The restore loop reports to `funcLogger` with `ADD`, `CONFLICT_UPDATE` (passing `prefix`), `CONFLICT_NEW` and `EXCEPTION`. The sibling providers are being moved to one shared set of names, so this file has to follow: the fallback becomes `SQLServer`, and the schema-less engines become `SQLServerCompact` and `SQLite`. Those two are the file-based engines where a schema prefix probably doesn't apply. The body also uses `PelvatraGSO_DataContext`. I'd rather alias it to `ArgentGSO_DATA.ArgentGSO_DataContext` with a using directive than rename every usage across the method, which keeps the edit small.

The log mapping follows what each branch means. A plain add becomes `INSERT`. The branch that passes `prefix` records the incoming record being stored under a new name, so it becomes `RENAME`, and `prefix` stays as the extra argument. The outer else that used `CONFLICT_NEW` becomes `UPDATE`. The catch block logs `ERROR`, and the `log.FatalFormat` calls stay as they are. This is the same mapping the other providers use, so a consumer that groups log lines by operation sees identical categories.

Edge cases: any stored value that `Int2Enum` can't map now lands on `SQLServer` and keeps the schema, which is the safe default for the main server target. Schema clearing is now tied to Compact and SQLite and no longer to the Oracle names, so I should check the enum's numeric values for those members. The remaining providers not yet touched need the same treatment, or the build still breaks. A test should check three things: the SQL Server fallback, that `schema` is empty only for Compact and SQLite, and that a simulated restore emits INSERT, RENAME (with the prefix), UPDATE and, on a thrown exception, ERROR.